The controller monitor component is hard to read because several locals carry meaningless names: flag and flag2, num and num2, meshFilter2, and a generic t. A reader has to trace each one back to its assignment to work out whether it holds visibility, deployment state, a range, a static strength or a brightness factor. I want these locals renamed to say what they hold, so the display logic is easier to review and maintain. Behaviour must stay exactly the same: what is shown, the timing, the visuals and which screen mesh gets picked.

The component refreshes every frame. It works out one boolean from the ControllerMonitor setting, the bay, its Weapon being powered, its Variant, not being seated locally, and Near(). It calls SetShown when that value differs from shown, and it returns early when the value is false. Later a second boolean records whether DroneController.ByBay has the weapon's photon view ID as a key, and it adds a "DRONE DEPLOYED" header in front of the menu text. Near() takes ControllerMonitorRange and compares the squared camera-to-display distance against range squared. Animate() clamps MenuStatic to the range 0 to 1, uses it to toggle and tint the noise, and works out a brightness multiplier for the background colour. FindScreen() walks the child MeshFilters, and NewImage<T> creates a Graphic. In every one of these places the locals are named flag, flag2, num, num2, meshFilter2 and t.

Nothing here is broken. The only need is readability. The comments already explain the intent, for example "squared distances", "±25% around the configured amount" and "jitters by up to ±24%", but the code they describe reads num * num and num2. Renaming closes that gap. I'll use visible, deployed, range, strength, flicker, candidate and image. Each name matches what the value holds or what the nearby comment says.

I could rename meshFilter in FindScreen to something like best, or pull the long visibility condition out into a helper method. Both would go further than a pure rename, and the second changes structure. I'm leaving meshFilter as it is because it already reads well enough as the running pick, and candidate sets it apart clearly. I'm also leaving shown, SetShown and every field and config name untouched, since other code may refer to them.

The main risk with renames is a missed use that then binds to something else. In Animate, strength replaces num in three places: the enabled check, the alpha, and the flicker expression. A wrong swap there would quietly change the visuals. Every use inside a method has to change together: visible in the SetShown call and the early return, and range in both factors of the product. Each of these locals is scoped to its own method, but a new name could still shadow a field. I still need to check that the class has no field already called range, strength or image. If it did, the code would still compile, but a reader could easily confuse the two. In NewImage the generic T stays as it is, and only the instance variable changes.

Nothing outside these methods needs to change. All the locals are private to their methods, and no signatures change.

For tests, the goal is no change in behaviour. The monitor should appear and disappear under the same conditions and at the same range threshold. The deployed header should appear only when ByBay has the view ID. The static alpha should stay within 0.75 to 1.25 times the clamped setting, and the noise should be disabled when that setting is zero. The background flicker should scale with the setting. FindScreen should still skip names ending in "_VoidDronesMonitor" and still prefer "VoidDrones_"-prefixed meshes. Beyond that, a build plus a quick in-game check of the monitor at its range boundary should be enough.